When building XML through the AppendChild extension that takes text, an element is always added, even when its text is null or empty. That fills generated documents with empty elements that carry no data. Callers should be able to ask for no element when the text is empty. Every existing call must behave exactly as it does now.

Today the text overload of AppendChild creates the element, with or without the namespace depending on removeNamespace, and then sets InnerText. Probably it appends the element to parentNode and returns it whatever the text is. Callers that want to skip empty values would each need their own null-or-empty check around every call. I would rather make that decision once, inside the helper. So I am adding an optional doAppendIfEmpty parameter that defaults to true, which leaves every current call unchanged. When the parameter is false and the text is null or empty, the method returns null before the text is set, so nothing is added to the parent. Whitespace-only text does not count as empty and is still appended. I am also giving the name-only overload the same parameter so the two signatures match. It has no text to test, so it probably has no effect there.

The catch is that callers who pass false must now handle a null return. That includes any caller that chains calls off the returned node. I still need to check each such call site. Tests should pin down four things. With false and null text, the method returns null and the parent's child count does not change. The same holds with false and empty text. With the default, empty text still produces an empty element. With false and whitespace text, the element is still appended.